In the station list (FrmCityListInfo), double-clicking a row should open the editor for that station, but the search results carry nothing that reliably identifies the underlying TM_CityList record. So there is no dependable way to open and save the correct own station, such as changing the Principal of station 202. Transfer rows from TM_SubCity are not TM_CityList records, so double-clicking one should open nothing. The goal is that double-click editing of own ("直达") stations works and saves to the right record, while transfer ("一转"/"二转") rows stay non-editable from this list.

The list query builds one result out of two parts. The first part selects own stations from TM_CityList, aliased a, left-joined to tt_linemain for LineName. The second part selects transfer points from TM_SubCity, joined to their owning TM_CityList row through BelongStationID and then to tt_linemain. Neither part returns the TM_CityList primary key. StationID appears in both, and for a transfer row it holds the owning station's StationID, so a row's StationID cannot tell an own station apart from a transfer point. The double-click handler therefore has nothing clean to pass to the edit form.

My fix is to return a.ID as ID from the own-station part. That gives each direct row the key its editor needs. The transfer part has to produce the same column so the two parts still line up. The parts are appended into strC, probably joined with a UNION, so the column count and order must match. I give transfer rows a literal empty ID rather than b.ID. Using b.ID would quietly point a transfer row at its parent station, and double-clicking it would then edit the wrong record. A missing ID is the signal that a row is not editable here. Deriving editability from TType or stationtype would also work, but it ties the editor to display text, and the key is needed anyway.

One edge case concerns the column's type. If TM_CityList.ID is numeric, SQL Server will probably convert the '' in the combined column to 0 rather than keep it empty. So the handler should treat both an empty value and 0 as "no station", and I need to check the column type. The comment below notes that every filter runs against the citylist alias, so its field names must exist in both parts. ID now exists in both, which keeps that rule intact. The double-click handler itself still needs a look. It should read ID from the focused row, return without opening a form when ID is blank or zero, and otherwise open the editor for that ID and refresh the list after saving.

A test should search with txtType set to 全部, then double-click the transfer row with SubCityID 20101 and assert that no dialog opens. It should then double-click the 直达 row for StationID 202, check that the editor shows 202, change Principal, save, and confirm the change in TM_CityList. The test must restore the original Principal and PDAPassWord afterwards, because it writes to shared data.